The user-spawning code and the enemy-spawning code carry noise that the IDE flags: an unused local and explicit Vector3 casts that do nothing. I'd like that cleaned up so the warnings go away and the code reads plainly, with no change in behaviour.

In the user-spawning method, `var parent = transform;` is assigned but never read in the loop. I still need to check the rest of the method to confirm nothing else reads it before I delete it. The `Instantiate` call wraps `targetLocalScale * points[i]` in an explicit `(Vector3)` cast with extra parentheses. `points` are probably Vector2 edge points, so the product is a Vector2. Unity converts Vector2 to Vector3 implicitly with z set to 0, which is exactly what the cast does. The spawner in the other namespace has the same redundant cast on the argument to `_camera.ScreenToWorldPoint`.

I'm removing the casts rather than changing the types of `points` or the locals. Changing the types would spread further and could alter the maths. Since the implicit conversion gives the same z of 0, spawned users keep their scaled local positions and the `1 / targetLocalScale` scale fix. Enemies still get their offset and the forced `spawnPosition.z = 0`. A check only needs to confirm that user and enemy spawn positions come out the same as before.